In the bulk missing historical price form, removing a date range row wipes prices that another range still supplies. Suppose one enabled range covers a day and has a price entered, and a second range over the same days is added. The second one is flagged as overlapping and disabled. Removing that duplicate clears the price on every transaction it covered, including those the first range priced. The save count then drops, and the user has to re-enter a price they never meant to change. Removing a row should only clear transactions that no other enabled range still covers.

In the form, HandleRemoveDateRangeClick sets the row's HistoricalPrice to an empty string. It then calls UpdateIndividualHistoricalPrices on that row, so every individual transaction in the row's date range gets the empty price before the row is dropped. The existing comment says as much: every transaction the range had filled is reset. That is fine when the range stands alone. It is wrong when another range over the same dates is still enabled and holds the price the user typed. The removed row might be a disabled duplicate that never contributed a value, yet its removal still blanks those transactions.

The root cause is that the clearing step ignores which ranges overlap. The form already has GetOverlappingDateRanges, keyed by date range and row index. It probably drives the disabled flag on overlapping rows. I'll reuse it here to collect the other ranges that overlap the one being removed, and keep only those not Disabled. Passing those into UpdateIndividualHistoricalPrices lets the update skip transactions that fall inside a surviving enabled range. That means UpdateIndividualHistoricalPrices needs a second parameter for ranges to exclude. I'll need to check its other callers so they still behave the same, probably by making the parameter optional or passing an empty set.

I also considered re-running the propagation for every remaining range after removal, so their prices are written back. That touches more state and could override values the user edited on individual transactions. Excluding protected transactions at the clearing step is narrower and keeps the rest of the flow unchanged. The updatedCount result and the code that runs when it is positive stay as they are.

There are several edge cases. A partial overlap should clear only the days outside the surviving range. Overlapping ranges that are themselves disabled must not protect anything, hence the filter on Disabled. Removing the enabled range while a disabled duplicate remains should still clear the price, since the duplicate contributes nothing. Whether the duplicate then becomes enabled is a separate concern I'm not changing here. The comment on the method needs updating to mention the exception for other enabled ranges.

The test should drive the real UI. It imports a deposit without a price, opens Update Historical Prices, and switches to date-range mode through the Switch. It sets a range around the transaction day and enters 2300, then waits for "Save All Prices (1)". Next it adds a second date range and sets the same dates, so it ends up disabled as overlapping. Then it clicks the remove control on the second row. The test should assert that only one DateTimeInput<DateRange> remains and that the markup still shows "Save All Prices (1)". That shows the first range's price survived.